Devices read back from a saved log file are reported with the AipGate device type, while the rest of the application now identifies AIP-GATE units by the WebServer type. Loaded log entries should report the same type as live devices so both are handled the same way.

When the log file is read, each "dispositivo" element becomes an IDispositivoImpl built from its "mac" and "nombre" attributes. The type is hard-coded to DeviceType.AipGate because the file never stores it, and the version is null. The gate service code now treats only DeviceType.WebServer as an AIP-GATE. So a device restored from the log probably no longer matches the type that live devices carry, and any check on Type would treat it differently. Storing the type in the file would be more exact, but it changes the file format and old files would still lack it. I keep the same assumption and only switch the constant to WebServer, then update the comment so it says WebServer (AIP-GATE).

I also declare the local dispositivos as List<DispositivoSuceso> instead of IList. This is probably so List-only members such as ForEach, or a consumer that expects a List, can use it. I still need to check how the list is passed on. Other places that test for AipGate should probably get a look. A test should load a file that has a dispositivo element and check that the device comes back with Type WebServer and with the MAC and name taken from its attributes. Canal elements and files already on disk should keep loading as before.